The reel-wrapping code in SlotReelChecker is hard to read. A local that holds a SlotReelBox is called `_Scroll`, which suggests a scroll counter rather than the reel box itself. The private helper that swaps a box's texture to the next reel-list code is called `recoilTexture`, but "recoil" does not describe what it does. I'd like these names to say what they mean and the helper to drop its needless temporary, with no change in behaviour. This matches a naming cleanup going on across the HUD and slot scripts.

For each entry in SlotReelBoxManager's ReelBox array, the update loop fetches the SlotReelBox and increments its SCROLL. When SCROLL reaches 4 or more, the loop resets it to 0, raises RecordPosition.y by three BetweenDistance steps, and calls the helper that retextures the box. Otherwise it lowers RecordPosition.y by one step and copies that value into the working position. The helper reads NextReelListIndex, gets the code from SlotReelList, calls SetTexture, and stores the index in LISTINDEX. The logic is fine. The only trouble is that `_Scroll` and `recoilTexture` mislead a reader about what the values and the method are.

I am renaming the local to `reelBox` and the method to `replaceTexture`, which fits the existing comment 取替を行う ("perform replacement"). I am also passing the getReelListCode result straight into SetTexture instead of keeping `ListCode`. I am not touching the SCROLL threshold, the distance arithmetic, the odd indentation, or the repeated GetComponent calls, because changing any of them could alter behaviour or widen the scope. The method is private, so its callers are probably only in this class. I still need to grep for the old name and for any string-based SendMessage or Invoke use before renaming. SlotReelBox gets a matching local rename from `_SLOTLIST` to `dbReel` inside SetTexture, and other HUD managers get similar inlining.

This is a pure rename and inline, so behaviour has to stay identical. A check should confirm that after four stop steps a box wraps up by three BetweenDistance, takes the texture for NextReelListIndex, and records that index in LISTINDEX. It should also confirm that the wrap-around of the list index at getReelListLength still works.